Comments in the automation connection service mention a "DeletedLocally" status that does not exist. The code checks SyncStatus.DeletedOnPrem. Please make the comments name the real status, consistent with the credential and certificate services, so readers are not sent looking for a value that isn't there.

The doc-adjacent comments in IsConnectionNameUnique and FindByName say a record "marked DeletedLocally" still counts as free or is still returned. The enum value the services actually compare against is SyncStatus.DeletedOnPrem. That is clear in the credential and certificate services, whose uniqueness checks return true when SyncStatus equals DeletedOnPrem. The connection service's uniqueness check probably does the same in its return expression. The stale name is only in the comments, so the fix is to rename the status in the comments and leave the logic alone.

I am not renaming the enum to match the comments. That would touch every caller and the sync code for no behavioural reason. The credential and certificate comments get the same wording, so all three services read alike. Since no logic changes, no test is needed. A quick search for other "DeletedLocally" mentions in the project is worth doing so none are left behind.